In the monthly user statistics grid, a cell in the "loans/returns" form adds newly counted returns to the wrong side. A cell showing "2/1" that gets 3 more returns becomes "2/5" rather than "2/4". The returns figure should grow from the existing returns count so the monthly totals are right.

When a matching row already exists in userMonthlist, this block adds rev[3] to the total in column 4. It then rebuilds the per-period cell in column inx2 from count2, which is probably the old cell text split on "/". The new returns part is taken from count2[0], the loan part, plus rev[3]. count2[1] is never read, so the existing returns are thrown away and replaced by loans plus the new returns. The loan part goes back into the cell unchanged as count2[0], and that part is correct.

The fix is to read count1 from count2[1] and keep everything else, including the column 4 total. The misleading comment goes too. A test should seed a cell with "2/1", feed a rev with 3 returns, and expect "2/4" and not "2/5". A cell like "0/0" should still give "0/3". Cell text without a "/" would fail at count2[1], so I should check how count2 is built.